Companion UI constants such as COMPANION_MENU_BASE_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR and COMPANION_TEXT_BASE_COLORVALUE are used throughout SGGameLogic for things unrelated to companions: screen shake timing, grim music fade speed, the music volume floor, and a lookup table of intensity values. Reading that code suggests it depends on companion styling, and retuning the companion UI would silently change shake, audio and fades. Every such unrelated use should state its own plain value, and game behaviour must stay exactly the same.

Across the partial class, three companion constants are used as general-purpose numbers. In this file, a case in a switch sets num to COMPANION_TEXT_BASE_COLORVALUE between 0.5 and 0.875. The world-shake timer is reset to COMPANION_MENU_BASE_ALPHA minus COMPANION_HIGHLIGHT_SCALEFACTOR times fMultiplier. The grim music fades in at fDeltaTime times COMPANION_MENU_BASE_ALPHA. The heartbeat-ducked music volume is clamped below by COMPANION_HIGHLIGHT_SCALEFACTOR. None of these has anything to do with companions. The names only match because the numbers happen to coincide, and that coupling is the problem.

The fix is to write the literal value at each site, which is 0.75f, 0.2f or 0.1f. I would rather do this than invent new constants for shake or music: each of these values is used at several unrelated sites, and the nearby code already uses bare literals such as 0.5f, 0.875f and 0.9f. To keep behaviour identical, each literal has to equal the constant's current value. I infer those values from the other sites being converted, but I need to check the declarations before trusting them. Still open: whether the constants remain in use for real companion UI, and whether any other uses are left.

The same replacement applies in the sibling partial files: the myling alpha, ear-wave frame length, head-tilt ratio, SFX floors, tutorial transition, colour-correction fade, blur thresholds and windmill ambience volume. Comments that name a constant need rewording. The heartbeat ducking comment still says "highlight scale factor", so that needs a look. A test should confirm that outputs are unchanged: a shake multiplier of 1 gives a 0.1 timer, the ducked volume never drops below 0.1, and the fade-in rate matches what it was before.